The ServerUpdater tests set up a throwaway database and write a service Settings.config that points at it. The updater also reads its own global settings, and those still point at the program's real database. Tests should run entirely against the temporary database and should not leave any changed settings behind for later tests.

The test constructor builds a temp tree under _root. It writes a service Settings.config whose DBConnectionString is Server plus "database=" plus _db, a randomly named test database. The process-wide singleton Settings.Intance is left alone. Its DBConnectionString probably still holds whatever the test host loaded, so any updater code that reads Settings.Intance talks to a different database than the one the test registered apps in. In a real install the updater's own Data\Settings.config names the same local database as the service, so the test should mirror that. The name Intance is odd, but it is the existing accessor, and I keep using it.

I could try to route the connection string through the updater explicitly. The updater already consults the singleton, though, so the smallest faithful change is to set Settings.Intance.DBConnectionString to the test database in the constructor. Because it is global state, I capture the original value in a readonly field when the test is constructed and restore it first thing in Dispose. That way, later tests in the run that rely on the program database are unaffected. Tests in this class should confirm that the updater's database work lands in _db.